When the template files for a mod are copied into the database, a file that is missing gets its text written twice if the user also chose to overwrite. Each template should be created if absent and written exactly once, so the database is not doing redundant work.

For each embedded resource under "Templates", the loop checks whether the file exists in m_engine.DB. If it is missing, it creates it and sets its text in one combined expression. Then, separately, if l_result is DialogResult.Yes (probably the user's answer to an overwrite prompt), it sets the text again. A missing file under a Yes answer therefore gets SetFileText called twice, and l_success absorbs both results. I want to compute the missing state once and keep only the creation inside the missing branch. A single SetFileText call then runs when the answer is Yes or when the file was missing.

There is one edge case. If CreateFile fails for a missing file, the combined expression used to skip the write. Now SetFileText is still attempted, but l_success is already false, so the reported outcome stays a failure. Existing files with a non-Yes answer are still left alone. A test should check that a missing template under Yes is written exactly once with the resource text. It should also check that an existing file is untouched unless the answer is Yes.